The test helpers read a message box's caption and text through reflection on a private field. That code is copied inline in more than one place, including a start test's timer. Test code should read dialogs in one shared way, so that a change to that private detail needs a fix in one spot only and tests stay consistent.

Right now the form driver's dialog handler builds "caption: text" for any MessageBoxForm. It does this by taking f.Text and reading the non-public instance field msgbox_text through reflection. StartTests repeats that same expression in its timer tick, and it also copies Application.OpenForms into an array by hand. A third copy is probably about to appear. The reflection detail is fragile, so it should live in one place. I'll pull it out into a public static helper on the form driver that takes a Form and returns the formatted string. The driver's own handler and StartTests will both call it.

StartTests can then drop its System.Reflection import. It can also iterate over a copy of FormDriver.OpenForms(), which avoids changing the collection while the loop closes forms. I also plan to move its registry-clearing SetUp into a shared RegistryTest base. A test should check that the output format stays exactly "caption: text". If the field lookup fails, the helper still throws, just as the inline code did.